The car price code is hard to read because its local names say nothing about what they hold. In the parser that loads car data, the array of per-car records is called `car` and each record's pieces are called `s`. In the method that records a purchase, the serialized buy counts are stored in a local named `mDic_StringJson`, which looks like a field. I want these locals renamed so the code reads clearly. Behaviour, saved data and the parse order of the fields must stay exactly as they are.

The parser strips brackets and braces from the JSON, turns each "}," boundary into '@', and splits on '@' into one string per car. Each string is then split on ',', and the value after the ':' of positions 0 through 4 fills CarLv, CoinBySeconds, CoinByCircle, Speed and UnlockReward. The local names don't match what they hold. `car` is really the list of records, not a single car. `s` is the list of fields. In the purchase method, `mDic_StringJson` has the `m` prefix this code uses for members, so a reader may think it is a field when it is only a temporary string. I'll rename them to `records`, `fields` and `json`. These names describe what the split produces, and they fit the comment above the parser that already talks about values and splitting. It is a rename only. The dictionary capacity still uses the record count, the field indices stay 0 to 4, and the same json string goes to `PlayerPrefsExtension.SetPlayerPrefsString` under `GAME_BUYCARTIME_KEY`.

Before settling on `json` in the purchase method, I need to check the enclosing scope. The parser already uses a `json` parameter. The purchase method looks like a separate method, but if it has a parameter or earlier local named `json`, C# won't compile it, so I'll confirm that. All three names are locals, so nothing outside the file can refer to them. Nearby files get the same kind of cleanup, with `npcId` becoming `carId`, `temp` becoming `template`, and `mY` becoming `unlockCarLv`. `temp` and `mY` are local, but `npcId` is a parameter of the public `GetRoadCarObj`, so a named argument in another file could refer to it.

Since nothing functional changes, a test only needs to show that behaviour is the same. Parsing a sample string should give the same dictionary entries per CarLv as before. After a purchase, the stored buy-time string should match the earlier output byte for byte.